The menu loaders hard-code "2" as the number of day/night cycles and use 0 and 1 as raw indices for day and night. That ties them silently to the day-cycle definition. They should follow the town background's day-cycle enumeration so the meaning is explicit and stays consistent.

This loader sizes m_lanmtexCycleBG with a literal 2. It loops nItr from 0 to under 2 and picks the day branch on nItr == 0 and the night branch on nItr == 1. Both branches load "Images/menu/townmap_credits" with the same arguments. Other menu loaders follow the same pattern, and some compare (int)TownBackground.DayCycle == 0 directly. The numbers only work because they happen to match the ordering of TownBackground.EDayCycle. If that enum gains a value or is reordered, these loops quietly disagree with it.

I'll express the capacity and loop bound as (int)TownBackground.EDayCycle.eNumDayCycles, and the branches as eDay and eNight, rather than adding a local constant. A local constant would just duplicate the enum. Behaviour for the current two cycles should stay the same, assuming eDay and eNight map to 0 and 1 and eNumDayCycles is 2. That mapping is worth a check. The same replacement is needed in the sound options, options, map location and garden loaders, and in SetMenuBackgroundPosition. A test should check that the list holds eNumDayCycles entries, each loaded.